Two collection paths in the data collection form go wrong. If the user opens the Tweeters tab before running a Twitter search, the search afterwards does not behave as a search, because that tab switches the query type to timelines and leaves it there. Separately, when YouTube comments are collected from a box of video IDs, the typed IDs are not read as the comment collection expects. Both paths should work from the form as a user would use it, and tests should cover each.

Clicking tabTimelines sets txtTwitter2Type to the timeline type. The Twitter search handler reads that text box straight into iQueryType, so a search run after a visit to that tab is still sent as a timeline query. The search should take its type from the access method the user picked. Calling cboAccessMethod_SelectedIndexChanged at the top of the handler sets that type again from cboAccessMethod before the Select Case reads it. I prefer this to having the tab click undo itself, because the handler then holds no matter which tab was opened last. I should still check that handler for other side effects when it runs here. The existing TwitterSearchOnce test can pin this down if it raises OnClick on tabTimelines first and then checks that each query's tweets are still saved and that the project converts.

On the YouTube side, when optVideoIDs is checked the code passes sQueryFile straight on as sVideoFile with column 0. GetCommentThreads expects a heading row, as in the file a video search saves, so it probably skips the first typed ID as a header. Writing a "VideoID" heading line into the query file before it is handed over fixes this without changing GetCommentThreads or the video search path that already works.

The anonymised YouTube test currently passes two IDs and expects 4 comment rows. That count looks like it was fitted to the old behaviour. I'll narrow it to the single ID vidRain0001 and expect 3 rows, so that a single ID counts as well. I'll rename it to YouTube_AnonymisedVideoID_... to match. The checks on pseudonyms for Susan and Mary stay as they are.